When a stage has exactly nine descendants, the marble reveal breaks. The delay between reveals becomes infinite, so the marbles never appear properly. That layout should still reveal every marble right away, so the stage remains playable and the slots fill normally.

The stage's reveal code computes MarbleCount as transform.CountDecendants() minus 9, then sets fTime to 0.5f divided by that count, so the whole reveal takes about half a second. When a level has exactly nine descendants the count is zero. Float division by zero then gives infinity, and each reveal step waits forever. The existing comment even admits this. The fix is to treat a zero count as no wait at all, giving fTime as 0.0f in that case and keeping 0.5f/MarbleCount otherwise. Skipping the reveal loop entirely would be the wrong fix, because the reveal probably also does other work, such as enabling renderers, that still has to happen.

A negative count, meaning fewer than nine descendants, would still give a negative time. That case probably needs a separate look. A test should build a stage that has exactly nine descendants. It should then check that every marble's renderer ends up enabled and that the Core fills its slots as expected.